The zorgactiviteiten update methods in ClassZorgActiviteiten are fire-and-forget. Callers cannot tell when the update has finished, and they never see its exceptions. Callers, including tests, need to be able to wait for completion and observe failures instead of polling the database.

Both UpdateZorgActiviteiten and UpdateZorgActiviteiten2015 are declared as async static void. A caller gets control back as soon as the first await yields, with nothing to wait on. Any exception thrown after that point goes to the synchronization context instead of to the caller. In a WinForms app that can crash the process. The test shows the cost: it calls both methods and then spins in a Wacht helper until four rows show up. That is slow, timing-dependent, and hides failures as timeouts.

I'll change both signatures to return Task, which means adding using System.Threading.Tasks. The bodies can stay as they are. I'm not adding a blocking wrapper or .Wait(), because that risks deadlocks on the UI context. Existing callers elsewhere still compile, since they can ignore the Task, but they should probably be reviewed and changed to await it. The test becomes an async Task method that awaits each call in sequence and drops Wacht. Its assertions should pin down the exact final rows once both updates have completed.